The cash-register adapter refers to monitoring events and result codes by names of its own, such as CashierEmployeeLogin, CashWitdrawalBegin, TransferCheque and PrismaNok. The Prisma enums do not define those names. Code written against the adapter's vocabulary therefore fails to compile. I want those adapter names to resolve to the existing events and codes, with the same numeric values, so nothing sent to the monitoring system changes.

The Prisma event enum names its members after the monitoring protocol: CashierModeEnter, ItemDelete, NonCashSubTotal, CashWithdrawalBegin, GoodsChequePrint, GoodsByBarcodeAdd, CashRegisterReboot and so on. The result enum that ends with KE_SOCKET_ERROR = 4 has no name for "packet not sent". The adapter vocabulary uses different names, including misspellings like CashWitdrawalBegin and GoodsAddByArticuleCode. The event-mapping table in the attach code is being switched to those names, so they have to exist. Renaming the enum members would break every other caller that uses the protocol names. I am adding synonym members that alias the existing values instead. PrismaNok aliases UNKNOWN in the same way. The dictionary control enum already handles synonyms like this.

One edge case matters. Aliased members share a value, so ToString and Enum.GetName on those values may return either name. Anything that logs or serializes event names should probably be checked. Dictionary keys on the enum are unaffected, and the mapping table keys on types anyway. A test should assert that each alias equals its target's numeric value. It should also check that the mapping table still yields the same codes it did before.